The entity list that this extents-gathering loop returns holds objects that are only valid inside the transaction. Once the transaction closes, callers get stale or disposed entities and fail when they use them. Callers need entities that remain usable after the transaction ends.

Right now the loop walks the iterator and opens each object with acTrans.GetObject for read. If it is an Entity, it adds that same opened object to the entities list, then reads GeometricExtents to widen the extents. The object belongs to the transaction, so once the transaction closes, the references in the list point at closed database objects. Any later use of them by callers probably throws or gives undefined results. The fix is to add a clone, (Entity)ent.Clone(), instead of ent. The clone is a non-database-resident copy that outlives the transaction. I keep using the original ent for GeometricExtents, since it is open and valid there.

I'll also update the comment to say why a copy is listed. Entities with no extents are still added before the try/catch, which stays as it is. Callers now own the clones and probably should dispose them; that needs a look. A test should close the transaction, then read a property of a listed entity and check that it works.